When the hierarchy setting puts a bar onto a new row of a tree, undo does not put things back the way they were. If the bar shared its row with other bars, after undo it may not land on its original row, or it lands there in the wrong order. The rows list looks right, but the bars on the shared row are out of order. Undo should restore the bar to its former row at its former position, and redo should move it again. The whole edit must round-trip cleanly through undo and redo.

Right now, in the branch of the hierarchy attach that is not a network move, the document creates a fresh row with NewRow(group, -1). It then either calls bar.SetTreeNode(treeId, row) when the bar had no old node, or hands the move to UranCommand.MoveBar. Nothing in that branch records how to reverse the bar's own placement. Undo can unwind the new row, but it has no memory of which row the bar came from or where it sat among that row's AbstractBars. A bar that shared its row with another bar therefore cannot be put back in its original slot.

I want an explicit history record for this move, alongside TreeKZNetworkMoveRecord, which already covers the network case. It is a small private BarMoveRecord. Its constructor captures the bar, the tree id and the target row. It also captures the bar's current node, taken from GetTreeNode, and the bar's index in that node's AbstractBars, then performs the move through Redo. Redo is just SetTreeNode to the target row. Undo calls SetTreeNode back to the former node. Then it removes the bar from that node's AbstractBars and reinserts it at the saved index, because reattaching alone probably appends it at the end. When the bar had no former node, the index is -1 and Undo only clears the node, so the old-is-null case from the existing branch still works. I prefer this to going through UranCommand.MoveBar. A self-contained record keeps the forward move and its reversal next to each other, and the index is taken before anything changes.

While I am in this file, I also stop reaching into KZDataSet tables directly. When the file is read, resourceDefs is filled from GetResources(), using each resource's Code and Name. MergeTREE_RFromA_RDEF gets the same treatment, building its code-to-name map from GetResources(). MakeViewNameDictionary stops scanning the A_VIEW table to decide whether a view is titled. It treats a null result from GetViewName as untitled. Group1 to Group5 then fall back to the numbered group label, Sc falls back to LANG_DATA_MSVIEW, and any other id keeps whatever GetViewName returns. I still need to confirm that GetViewName really returns null for an untitled view rather than an empty string.

In AddResourceDef, RemoveResourceDef and UpdateResourceDef, I drop the Record calls for the resource-def records, along with the oldName local that existed only for that purpose. I need to look at the callers to make sure master edits still reach the history. DetachNode now casts its argument straight to KzTreeNode instead of falling back to the node's Tag. That only holds if every caller passes the tree node itself, so the call sites need checking.

Elsewhere, the form no longer runs InitializeDocument on its empty document. The grid's paste handler also treats InvalidOperationException as a failed cell. The search helper drops wrap-around and walks only up to the last cell or down to the first, since the dialog never asks for wrapping. These are not what the bar-move fix depends on.

The test should set up the case that used to break. In the existing attach-hierarchy scenario, first make T2 share T1's WBS row. Then attach, so T1 moves onto a new row, and undo. The rows list should read T1, T2. The shared node's AbstractBars should also read T1, T2 in that order, which pins the saved index. Redo and save should then still go through.